The party screen's equip and clear-equipment requests no longer compile. They still name the accessory slot values lego.AccessorySlot.eELEMENT1 and eELEMENT2, but the protocol enum now uses different member names. Both requests need to build again against the current protocol. The slot the player picked, first or second accessory, must still reach the server unchanged.

In GUIparty, two places build a request packet. One is the equip send and the other is the clear-equipment send, which goes out through Client.Send with OnCompleteClearEquipment. When GameMain.instance.equipmentTypes is Accessory, each one maps EquipmentSlotTypes.Accessory1 to the first AccessorySlot value. Anything else maps to the second. The regenerated lego protocol enum now calls these values ACCESSORY_SLOT_1 and ACCESSORY_SLOT_2, so the old eELEMENT names no longer resolve. Other files in the same build are being updated to match renamed enums in the same way, for example NewCheck, ALBUM_COLLECT and JoinState.

The smallest correct fix is to swap in the new member names and keep the ternary exactly as it is. I could add casts to int or a separate mapping helper, but that would hide the problem. The names only look like a renamed enum, so I still need to check in the generated protocol file that ACCESSORY_SLOT_1 and ACCESSORY_SLOT_2 keep the wire values eELEMENT1 and eELEMENT2 had. Non-accessory equipment still leaves accessory_slot unset. A test should check that Accessory1 sends ACCESSORY_SLOT_1 and Accessory2 sends ACCESSORY_SLOT_2, for both equip and clear.